When the player's engine hits an AI train or a hold train and the respawn offer appears, the respawn flow does not know which train was hit. After the player resumes, that train never gets its collider back, and the AI-train path only works if something else sets the hit train beforehand. The crash handler should record which train was hit so the respawn path restores the right one.

Today CheckCollisions classifies the hit through RespawnAitrains. For an AI train it sets WhichTrainHitted to 1 and HittedAiTrainNo to the 1-based index. For a hold train it sets 2, and for FinalStopObj it sets 3. It never tells RespawnAitrains which object was hit. The respawn code appears to read TempObj3 for the AI train it repositions, and probably TempObj for a hold train. The existing AI-crash test only passed because it set TempObj3 by hand. The simplest fix is for the collision handler, which already holds `hit`, to assign it: TempObj3 in the AI branch, TempObj in the hold branch. Working the object back out from the index later would be more roundabout.

The resume path in RespawnAitrains also needs to call MakeCollisionTrue after InstantiateAiTrain so the collider is re-enabled. I'll drop the manual TempObj3 assignment from the AI test and assert the collider is enabled after resume. I'll also add a hold-train test: the collider stays disabled right after the hit and through the resume delay, is enabled once it ends, and Breaking is set.